The game code still refers to enum members by their long, prefixed names, such as TileSlotPropertyType.TileSlotPropertyTypeWallRight. It also reaches shared configuration through GameContext.Instance. The shared message and enum definitions have been regenerated. Enum members now carry short names like WallRight, WallTop, Honey and Chain, and app-wide configuration is now reached through the generic game-context model, so the current references no longer compile. The wall tile-slot property needs updating to the new names and access path, as do its sibling properties. The behaviour of walls, swaps, particles and pooling should stay exactly as it is today.

The wall property checks the slot property type in several places. It decides whether a match next to the wall counts: a WallRight needs a matching slot at X + 1, and a WallTop needs one at Y − 1. When a special is activating, it checks the special's affected rows or columns instead. In TilesCanBeSwapped it blocks swaps across the wall's edge. In PlayRemovalParticles and BreakWallWithDelay it picks vertical or horizontal fragment prefabs, and the count-based visual update also branches on the type. On removal it returns its prefab to the pool with limits read from GameContext.Instance.ObjectPoolLimits.

The shared enums now use short member names, TileSlotPropertyType.WallRight and WallTop in place of the prefixed forms. The context singleton is now exposed as GameContextModel<AppConstantsMessage, AppConstants>.Instance. Every old reference in this file stops compiling, so the need is mechanical, with no logic to fix.

I could add a shim: either aliases for the old enum names or a GameContext wrapper forwarding to the generic model. That keeps the edit small, but it leaves two vocabularies in the codebase and hides which code uses the regenerated definitions. The sibling properties (honey, trapped, drop target, plate, chain, alarm) are being moved to the new names directly, so I'll do the same here. I'll keep the fully qualified Belsavel.Game.TileSlotPropertyType prefix where the file already uses it and the short form elsewhere, and change only the member name, so the comparisons read the same.

The thing to watch is that the rename must preserve mapping, not just spelling. If WallRight and WallTop were swapped or renumbered relative to the old members, every branch here would quietly invert. The swap rules, the row/column checks and the fragment choice would all flip. I'll check that the new enum keeps the same meaning for each member, and that the serialized level data still decodes to the right values. The else branches assume that any non-WallRight type is a top wall. That stays as it is, but a new enum member placed between them would matter. The count switch uses TileSlotPropertyWallMessageExtensions.PROPERTY_COUNT_0 and its siblings; I need to confirm those constants still exist under the regenerated message.

Other files need the same treatment, and some carry more than plain renames. Honey maps the old MatchBonusTypeCellReinforcement check onto BonusType.BonusTypeTileRemover. It also maps the primary tile types onto new names (Colored, Special, Breakable, Morph) and the morph color range onto Color1 through Color6. The alarm property now reads prefab names through propertyTiles.data. Those mappings are judgement calls that deserve review. This file only needs the two wall names and the pool-limit access path. I'll search the rest of the project for leftover prefixed names and GameContext.Instance uses.

For testing I'd pin down the wall semantics against the renamed enum. With WallRight, a swap between horizontally adjacent tiles in the same row is blocked when the first tile is left of the second, and allowed when it is to the right or in another row. With WallTop, the matching rule applies on the column axis using Y. A match adjacent at X + 1 (right) or Y − 1 (top) should register, and a special should count only when the wall's row or column is affected. Particle selection should pick wall_frag_v for right walls and wall_frag_h otherwise. A removal test should confirm the prefab goes back to the pool using the limits from the new context model.